The store and equipment-refine tests open their screens by sending the OPEN_STORE and OPEN_EquipRefine notifications straight through the facade. That is not how a player reaches them. So the tests never check that the main menu's buttons actually open these screens, and a broken or miswired button would go unnoticed. These tests should open both screens the way a player does, by clicking their main menu buttons. The refine level lock should still be checked on that path.

Right now StoreTests calls Facade.Instance.SendNotification(PureMVCConst.OPEN_STORE) after entering the main screen. EquipRefineTests does the same with OPEN_EquipRefine, both in its Open helper and in LockedBody. That skips the main menu. The summary comments even say the screens are opened "as the main menu opens it, through the facade", which admits the tests go around the real entry point. The main menu now has buttons under UIRoot/Center/MainMenu/TweenPos, Btn_Store and Btn_EquipRefine among them. Opening through a click tests the button wiring together with the screen.

So I replace each SendNotification with EngineHost.Click on the matching button path and keep the RunUntil waits as they are. I considered leaving the facade calls and adding separate button tests, but clicking through the real path is cheaper and covers more. It also matches the sibling tests: the chat test clicks Btn_Chat, the scene flow test clicks Btn_Battle, and the card tests click Btn_Card. The doc comments change to say the screens are opened by their main menu buttons. The PureMVC.Patterns import probably still needs checking to see whether anything else in the file uses it.

The edge case is LockedBody. With a level 19 role, clicking Btn_EquipRefine must still produce the "达到20级开启装备进化" float message, and the refine panel must stay hidden. The click path has to reach the same level gate, probably in the mediator that handles OPEN_EquipRefine, so that assertion should still hold after the switch. The store test still waits for CoinsItem, and the refine test still waits for BagSelect/ClipView/Item0.